In the ladder ranking handler On天梯赛_天梯排行, the list read from response key 1 is stored in a variable named `item`, which reads as a single element even though the code iterates over it. Give it a name that reads as a collection, with no change in behaviour.

Right now On天梯赛_天梯排行 calls GameUtils.TryReadDic on key 1 into an IList called `item`. It then clears RankList and loops `foreach (Dictionary<byte, object> one in item)`, deserializing each row into a HighLadderRaceEntityContract. Calling the collection `item` and each row `one` makes the loop harder to read. Other handlers use `item` for the per-row dictionary, so here it is easy to misread. I rename it to `list` and update the foreach. Nothing else changes: the page/region reads and their minus-one comment stay as they are, and so does the deserialization. The same naming cleanup is happening in the qualifying, recharge and ad handlers, where leading underscores and unclear names like `cha` go away.

This is a local rename, so behaviour stays the same. I only need to make sure `list` doesn't clash with another local in that method. No new test is needed beyond confirming the ranking list still fills in the same way.